The Ralretor DBC converter no longer compiles against the updated model and database library. The IPdu interface names are now ambiguous between our model namespace and Vector.COMdbLib. The shared separator the converter relies on is no longer available to it. The message-type check uses an enum value that no longer exists. The converter needs to build again and keep resolving signal IPdus for ordinary signal frames.

This converter pulls in both GenTool_CsAsrSystemDesc.Model and Vector.COMdbLib. It refers to ISignalIPdu, IDcmIPdu and IMultiplexedIPdu without qualification. It already has an alias for ICanCluster, probably because that name clashed once the library exported a type with the same name. The same kind of clash now seems to hit the IPdu interfaces, so I'll add using-aliases that pin them to the Model types. I prefer that to fully qualifying every use site, and it is the same approach the sibling converters are taking. The frame suffix is built from SEPARATOR. The base DbcConverter is being reshaped (made partial, with members moving around), so I'll define a private "__" constant locally. I still need to check that this value matches what the other converters use, so that generated names stay consistent.

The branch that looks up a signal IPdu via GetSignalIPdu compares msgType against MessageType.Normal. The enum now calls plain signal frames MessageType.Sig, so the check has to use Sig. The Mx and DCM branches elsewhere should keep their meaning, but I'll look over them too. A test should convert a DBC with a plain signal frame and confirm that the IPdu is still found. It should also confirm that the frame suffix is the "__" separator followed by the frame name and the cluster suffix.